The anonymous-bid check code reads awkwardly. The variable holding the format file path has a meaningless numbered name. Each lookup of the bid's anonymous-bid folder needs an explicit cast to AnBiaoReturnInfo, so a wrong return type only fails at runtime. I want the path named for what it is and both folder lookups typed directly. Behaviour must not change.

Today the format check stores AnBiaoHelper.GetAnBiaoFormatPath() in tbFilePath1 and tests it with File.Exists, showing MessageForm with Strings._502 when it is missing. The name says nothing, so I rename it to formatPath. Both the check step and the later marking step call AnBiaoHelper.GetAnBiaoFilePath() and cast the result to AnBiaoReturnInfo. That cast suggests the helper probably returns a loosely typed value. If so, a mismatch would surface as an InvalidCastException inside the try block instead of failing at compile time. The cleaner route is to have the helper declare AnBiaoReturnInfo as its return type and drop the casts here. I do not want to keep the casts and merely tidy them.

The helper's signature still needs a look, and so do any other callers that cast or test its result. Null handling has to stay exactly as it is. The first call shows "未获取到暗标检查信息！" and stops. The second skips the marking step when reInfo is null. A test should confirm both null paths behave as before and that the missing-format-file message still appears.